The background update watcher in the tray app works, but several of its names no longer say what they mean, which makes the update-notification logic hard to follow. The flag that decides whether to show the component update toast reads as if something were "missing," yet it is set only when a newer version is found. The HTTP client is named like a handler, and the value read from the appinstaller file is called "text" when it is a version string. There is also a redundant alias and stray parentheses. Please tidy these up with no change in behaviour.

The online update check in `SystemStateBackgroundWatcher` loads the cached install state for products and modules. When some installed item has no available version yet, it refreshes from the online source. A local boolean, `anyMissing`, starts false. It becomes true only in the branches that log "has new version available" for a product or a module, and it later gates whether the component update toast is shown. The name points the wrong way. A reader sees "missing" next to the "lacks an online version" condition and assumes the toast fires when versions are missing. In fact it fires when an update exists. I'm renaming it to `anyUpdateAvailable` so the name matches the two places that set it and the one place that reads it.

The comment above the product branch names the flag directly. It says the flag is set only inside these branches and that no component toast appears when every installed item already had an online version. That comment has to be reworded to use the new name, or it becomes wrong in a new way. Its substance stays accurate, so only the identifier changes there, plus a slight line re-wrap.

In the self-update part, the code builds a `new HttpClient()` but names it `httpClientHandler`. `HttpClientHandler` is a different type, so the name invites confusion about what is being disposed and what `GetAsync` is called on. It becomes `httpClient`. Likewise, `AppInstallerReader.GetVersionFromAppInstaller` returns a string that is immediately checked with `Version.TryParse`. Calling it `appInstallerText` suggests the whole file body, so `appInstallerVersion` reads better. The `using` declaration and the stream disposal are left as they are. I'm only renaming. Whether a fresh `HttpClient` per check is appropriate is a separate question, and I'm not touching it here.

Two smaller cleanups belong in the same pass. The `if ((stateService is not { BackgroundMode: true }))` check has a doubled pair of parentheses that adds nothing. In the installation-mode message handler, `var state = stateService;` just aliases the primary-constructor parameter for one pattern match. Using `stateService` directly is clearer. The pattern `{ BackgroundMode: false, BackgroundTaskRunning: true }` still reads both properties once at the same point, so evaluation is the same. One assumption needs confirming: nothing in the class reassigns `stateService`. If something did, the local snapshot would have had a purpose. Probably nothing does, but a quick search of the class settles it.

Other approaches are possible. I could invert the flag's meaning or split the product and module results into separate flags. Either one changes structure for no functional gain and makes the change harder to review. A straight rename keeps every condition, log message and branch exactly as it is, which is the point of a tidy-up. I also need to make sure each old identifier is replaced at every use. The compiler will catch a missed one, since the old names will no longer exist.

On testing, nothing new is required because behaviour is meant to be identical. Any existing coverage is still worth running. That means a test that the toast appears only when a product or module reports a newer available version, and none when all installed items already have an online version. It also means a test that the installation-mode message is forwarded only when the instance is in the foreground with the background task running. Those pin down that the renames and the removed alias did not shift any condition.